The reports code is cluttered with casts that add nothing, such as fully qualified casts of ReportDate to ReportDateBase before setting MinDate and MaxDate. They make simple assignments hard to read and hide intent. The redundant casts should go across the reports code, and behaviour must not change.

In the overdue vendor/customer report constructor, ReportDate is cast to Simply.Framework.Domain.Reports.ReportDateBase just to set MinDate to SimplyBaseDate.NEWBDATE and MaxDate to one year past CompShared.Instance.DateLatestTrans. The same pattern shows up elsewhere: ReportOptionsModel casts on Options, DataViewerDescriptor casts on TabularDescriptor, and nullable or numeric casts like (short)12. These only make sense if the declared types already expose the members, and other spots, such as the aged reports constructor, go through the same cleanup. I'm relying on ReportDate's declared type already carrying settable MinDate and MaxDate, so dropping the cast changes nothing at runtime, and the compiler will confirm it.

I'm not adding helpers or changing property types. I'm only removing casts the current types already make pointless. DateLatestTrans.Value is kept as it is, so a null latest date behaves exactly as before. No new tests are needed. The existing report tests should pass unchanged, and date bounds should come out identical for both shared and non-shared modes.